Recommended video cards misbehave in two ways. A video whose resized thumbnails are missing causes an exception while the card is set up, so the card never gets usable and its video can't be played. When a card is shown, the fade-in and scale-up animation runs on some other object instead of the card itself. A card should tolerate missing thumbnail data and fall back to the placeholder, and it should animate itself when it appears.

Right now the card resets its thumbnail to the shared placeholder and then reads videoInfo.thumbnail_resized["url_normal_medium"] directly. If thumbnail_resized is null, or the key isn't there, that lookup throws. Only a null or empty string gets to the "Thumbnail URL is Empty" branch, which logs the JSON. I'll turn the condition into a short-circuit chain: a null map, a missing key, or an empty URL all take that logging branch. Catching the exception would also stop the crash, but it would hide other failures. The placeholder is already assigned before the check, so the card still shows something sensible. A test should set thumbnail_resized to null on a real video, Init the recommend card with it, trigger PlayVideoClick, and confirm that video starts playing. That proves setup finishes and the card stays functional.

Show passes TweenMain.self.gameObject to TweenCGAlpha and TweenScale, so it tweens TweenMain.self and not this card. OnShowTweenFinished still fires, which probably kept the bug hidden. I'll target gameObject for both tweens, keeping the 0.3f duration and the 1.1-to-one scale. The flank card has the same Show code, so it needs the same fix. Its Hide already tweens the card, which points to the card as the intended target.